The column-order enum for splash CSV rows in BrainsssModalSplash is still called CSV_Dialog, as if it described dialog rows. Readers take it for the dialog layout and may confuse the two formats. Please rename it so the name says it describes splash rows. The columns and parsing should stay exactly as they are.

BrainsssModalSplash declares a private enum, CSV_Dialog. Its summary says it is the column order of one splash row, and ENUM_SIZE is the minimum column count. ShowFromStringList uses it five times. First it returns early when p_data is null or has fewer than ENUM_SIZE entries. Then it indexes MO, ButtonParams, URL and SplashURL to call ShowDialog. The "Dialog" in the name does not match what the enum describes, probably a leftover from a similar dialog class. I will rename it to CSV_Splash, which fits both the summary and the class.

The enum is private, so only references inside this class need updating: the ENUM_SIZE bounds check and the four index casts in ShowFromStringList. I will leave the member names and values untouched, and no other file should need changes. This is a pure rename. Behaviour stays the same, including the early return on short lists. A test should feed a full row and a row with fewer than ENUM_SIZE entries, and confirm the same ShowDialog call or the same early return as before.